When a client in a non-zero cell detonates a cannon shot on a target ship, the server shifts the hit point by the client's cell offset. That point is already local to the target, so the shell lands in the wrong place. Points on a target should not be shifted. Points in world space should still be shifted.

Today CmdDetonateCannonShot relays the call to clients through CallRpcDetonateCannonShot. It then always runs p through ApplyCellShift, and after that it looks up the fixedCannon and its pArray. When onTarget is set, p is a point in the target's own local space, and the shell is placed relative to that target. Shifting it by the sender's cell adds an offset that has nothing to do with it. That offset only shows up when the sender's cell is non-zero, which is probably why it went unnoticed. I'll skip the shift when onTarget is non-null and keep it for the world-space case. The relay passes p unshifted in both cases.

For the test, I set m.second.cell to (1,0) and detonate shell 0 with p = Vector3.up on host.gameObject. Then I assert that the shell sits at host.transform.TransformPoint(Vector3.up). Afterward I reset the cell to zero so the later tests are unaffected. The earlier world-space assertion, which uses the zero cell, still holds.